When scheduler settings change, the component has no single place that says whether the change needs appointments fetched again or only a fresh layout. Each caller has to guess, which risks needless reloads or stale views. Maintainers want that classification kept in one shared place. They also want shared helpers to deep-copy a list of items and to strip the time part from a date.

The internal utility class already holds a static list of property names ending with "AllowResizing", plus CloneData, which deep-copies one object through CloneUtils.Clone. Nothing there separates the settings that change the visible date range or the resource set from those that only change how the grid is drawn. So I am adding two static name lists next to the existing one. Settings like CurrentView, SelectedDate, Views, Group, Resources, WorkDays, FirstDayOfWeek, MinDate, MaxDate and MonthsCount go under a data refresh. Settings like StartHour, EndHour, TimeScale, HeaderRows, DateFormat, AllowDragAndDrop and AllowResizing go under a layout refresh only. I am using lists of strings rather than a switch in each caller, so the change-detection code can check a changed parameter name with one lookup.

The names have to match the real parameter names exactly. "Readonly" in particular still needs a check against the actual property. For copying, the list helper simply maps CloneData over each item. That keeps every element deep-copied in the same way, but it will throw on a null list, so callers must pass a non-null one. ResetTime returns date.Date, which keeps the DateTime Kind. Tests should check which list each name falls in, that a cloned list's items are independent of the source, and that ResetTime drops only the time part.